Several text sizers hang or crash when the passage is blank or only whitespace, such as spaces, a newline or "\r\n". Short text is normally repeated until it fills the exam's length, but blank text can never reach that length. Every sizer should return an empty string for blank input, so that an empty or whitespace passage no longer takes the application down.

Each sizer first normalises its input: it trims the text and collapses whitespace or line breaks through regex replacements. It then compares the length with a window. In one sizer that window is datasize + 100, in another it is datasize, and elsewhere it is a fixed 3000 or a set value such as 8000. Text shorter than the window is doubled and sized again. After normalisation, whitespace-only input is "". Doubling an empty string never makes it longer, so the recursion probably never ends and overflows the stack. The Punjab/Haryana HC sizer in the other file has the same flaw, and its doc comment already warns about it.

I'll put an early return of ConT when it equals "" in every sizer. The check goes after normalisation and after datasize is set, so whitespace-only text is caught as well. I could make the doubling branch itself check for growth, or throw an exception. A plain empty return is simpler, though, and lets callers treat a blank passage as empty. Checking for "" is enough because nothing shorter exists. The HC sizer needs the same guard, and its doc comment should say that blank input comes back empty. A test should call SetSizeForSsc, SetSizeOfContent, SetSizeForJharkhand, SetSizeForRPSC, SetSizeRSSBLDC and SetSizeOfPunjabHaryanHC with inputs such as " ", " \n " and "\r\n", and assert that each one returns "".